In InventoryMenu, the local flag that colours the inventory space text and bar is named `canAdd`, yet it is true when the inventory is full. A comment has to warn about this. The name should say what the flag means, so the colouring logic reads correctly and is not misread or "fixed" wrongly later.

In the space-display update, the flag is computed as the negation of `inventory.CheckIfCanAddToInventory()`, so `canAdd` is true exactly when nothing more fits. The flag turns `inventorySpaceText` red and `inventorySpaceBar` dark red (0.5, 0, 0), and both are white otherwise. The behaviour is right, but the name says the opposite of what the flag holds. The comment above it exists only to explain that mismatch. I'll rename it to `isFull` and cut the comment down to say that a full inventory gets the red colours.

I could drop the negation and keep the positive sense, but then both ternaries would need their branches swapped, which makes them easy to get wrong. A rename keeps every condition and colour as it is. The fill-amount line stays as it is. The flag is probably local to this method, but I still need to check that no other use of `canAdd` is in scope before renaming. A test should pin down that a full inventory gives red text and a dark red bar, and a non-full one gives white for both.